Requests to the Veltatec Pix API from these helper methods arrive with a body that is a JSON string wrapping the JSON, not a JSON object. The service should receive the request object serialized to JSON exactly once, so it can read the fields as sent.

In both methods I build a request object `req` (one sets `cpfCnpj` from `args.Cnpj`), turn it into a string with `ObjectToJson`, and hand that string to `PostAsync<OprSysResp>`. The old comment says it directly: `PostAsync` serializes its body argument again. So the payload becomes a quoted JSON string holding escaped JSON, not the object the service expects. The fix is to pass `req` itself to `PostAsync` and let it do the single serialization. The other option, a raw-string overload or a flag to skip serialization, would add surface for no gain.

I am leaving the `ObjectToJson` calls in place. The `json` local may still be used later in these methods, perhaps for logging, and that still needs a look. A test should capture the outgoing body and assert it parses as an object with `cpfCnpj` at the top level, not as a string.